The lighting code needs a shared vocabulary that every part of the mod can use: the kinds of light (in the order the status summary counts them), the lights themselves, what a ground probe finds, the structures standing under the lights, and a runway's ends and width as measured on the game's pavement. Without these, the mod's parts cannot pass fixtures, probe results and measurements to each other.

This file currently closes the namespace after its existing class and holds no data types. The rest of the mod needs to agree on a few small records, so I am putting them here at namespace level as internal types. I am using structs because fixtures exist in large numbers and are copied around in lists. Kind is backed by a byte so each Fixture stays compact, and the order of its members is the order the summary counts in. Ground's default value has to mean "unknown ground", so Known is false until a probe fills it in. RunwayFix holds ends A and B plus a Width, measured on the pavement rather than taken from a table.

Callers elsewhere, such as the approach layout and the props updater, probably reference these types and still need a look. A test should pin down three things: a default Ground reads as unknown, Kind's order matches the summary rows, and a RunwayFix follows the actual pavement even where the pavement is offset or shortened.